Automatic saving of email attachments is tied to the wrong licence feature, so it may run or be skipped for the wrong customers. It should follow the feature that covers saving attachments automatically, kept apart from the ordinary feature for saving an email attachment.

In AttachmentSaverService, the generic save method returns at once unless the features set contains LicenseFeature.SaveEmailAttachment. That member reads like the entitlement for a user saving an attachment by hand, not for the background auto-save this service does. So the auto-save path is governed by a feature that means something else. I will switch the check to LicenseFeature.AutoSaveAttachments and keep the early return as it is. I will not rename or reuse SaveEmailAttachment, because other code probably still gates manual saving on it, and changing its meaning would shift that behaviour too.

AutoSaveAttachments has to exist in the LicenseFeature enum, and whatever builds the features set has to supply it, so both need a look. This file also needs the ixvoTra.Sync.Shared.Storages namespace, probably because a storage type it uses now lives there. A test should pin two cases: with only SaveEmailAttachment present, nothing is saved; with AutoSaveAttachments present, the save goes ahead.